The module enum used for error logging, itinerary reads, LPO checks and search-detail updates is being renamed from En_OBVATO_Module to En_STP_Module across the solution. The order-approval controller still refers to the old name in its hotel void path. It needs to use the new enum so the project builds, with the same module values (Hotel, Booking) and the same behaviour.

In the order-approval controller's hotel cancellation flow, two places use the old enum. When a hotel booking is voided, the code reads the Sabre itinerary through TravelItineraryWS.Read_TravelItinerary and passes En_OBVATO_Module.Hotel.ToString() as the module label. In the failure branch, when BookingType is HOTEL, it calls ErrorLogBL.LogError with En_OBVATO_Module.Booking and then throws "Service can not be deleted". Once the enum is renamed, both references stop compiling.

I'm doing a straight rename to En_STP_Module.Hotel and En_STP_Module.Booking. I'm not keeping an alias for the old name, because the hotel refund, meet-and-greet and dynamic package code are already switching over the same way. The member names stay the same, so the string passed to the itinerary read should not change. Whether the numeric values, and so the logged module ids, also match depends on the renamed enum's definition, which I should check. I also need to search for any remaining En_OBVATO_Module references. A build plus one run of a failed hotel void, checking the logged module, is enough to verify.